The damaged-goods markdown form still uses the old goods-type enum (GoodsType) and the old discount-type enum (DiscountApplyType). It also tags its discount as a plain discount. The goods types and order-discount kinds now have one shared definition. This form should filter goods and label its discount through that definition, and the markdown should be recorded as a damaged-goods discount.

LoadItems lists only the order lines whose GoodData.Type equals GoodsType.GoodsType_Item. When the user confirms, the form builds an OrderDiscounts with Type set to DiscountApplyType.Discount. Each form has been checking goods types against its own scattered enum: the invalid-price form uses ComodityTypes.Commodity, and other code uses GoodType.AddedService. Those enums are being folded into Good.Types and OrderDiscounts.Types. Left alone, this form would refer to enums that may no longer exist. It also tags a damaged markdown as a generic discount, which later code cannot tell apart from an ordinary one.

I'll compare against Good.Types.Good, matching the invalid-price form, and set the type to OrderDiscounts.Types.Damaged. Keeping a local alias for the old value would just preserve the fragmentation. I still need to confirm that Good.Types.Good means the same thing as the old item type, so the filter keeps offering the same lines. I also need to check whether anything reads the old Discount value for this markdown. A test should check that only goods-type lines are listed and that the discount carries the Damaged type. The amount should stay per-unit times quantity, rounded to kopecks.